Log calls across the service pass bare numbers such as 6, 10, 1, 9, 3 and 4 as event IDs. Someone reading the code or filtering logs can't tell which operation each number stands for. Each log call should identify its event by a readable name, without changing the numeric IDs written to the logs.

In this file's exception handling around startup, three LogHelper.WriteVerbose calls pass the literal 6 as the event ID. That covers the nested catch that reports both the first and the second exception, the plain exception message, and the "Fatal exception" line. Nothing at the call site says what 6 means. The other logging sites pass 10, 1, 9, 3 and 4 in the same way, and those have the same problem. I'll give each one a named value in an EventIDSESAR enum, such as Start for this spot, and cast it to int at the call.

Casting keeps the WriteVerbose signature as it is, so I don't have to touch LogHelper or instance.WriteVerbose. The risk is the numbers themselves. Each enum member must keep the exact value it replaces, or existing log filters on event IDs break. Start needs to equal 6. A test, or at least a check, should pin each member to its old number.